Our Bond struct Read/ReadUntagged methods check reader capabilities under names that vary from struct to struct. The cloning and omit-fields checks use several inconsistent Protocol members. All of them should use one consistent set of capability names, so the generated readers decide cloning and field-omission the same way everywhere.

Today this struct's Read checks Protocol.Tagged to decide whether to fall back to ReadUntagged. It checks Protocol.StreamingResettable before cloning the reader. ReadUntagged asks for Protocol.OmitFields to decide whether ReadFieldOmitted applies. Other structs check different names for the same two decisions: SimpleProtocol, StreamContinuation, MultiPass, CloningDestructively, TwoPassSerialization and RequiresClone for cloning, and OmitDefaults, MayOmitFields, Unique and FieldsUntagged for omission. So the same reader can probably be cloned by one struct and not by another. I'm moving every reader to the uppercase members TAGGED, CLONEABLE and CAN_OMIT_FIELDS, which say what is being asked.

I keep the flow as it is. The untagged early return, the Clone on the capability, and Reset before ReadStructBegin stay unchanged. Only the capability each check queries changes. The files not shown need the same renames. Someone still needs to confirm that the Protocol definition exposes these members. A test should give an untagged reader that reports CAN_OMIT_FIELDS, and a tagged one that reports CLONEABLE, and confirm that omitted fields keep their defaults and that Clone is called.